The struct used to read the block returned by sm3_rptBootloadVersions has a misspelled, meaningless name, and its field is called Array. This makes the firmware-check code hard to read. The names should state what the struct holds: three bootload version numbers.

Right now, in case 15 of the Smart3BT state handling, I call sm3_rptBootloadVersions and marshal the pointer it returns into MasrhlerNonsese. That struct keeps three ints inline through a ByValArray with SizeConst = 3. I then take element 0 of its Array field as StateV2.AvailFirmware. Neither name says what the data is, and the struct name is misspelled. I am renaming the struct to BootloadVersions and the field to Versions. The marshalling attributes and the layout stay exactly as they are, so the interop behaviour does not change, and index 0 is still the bundled firmware, as the comment there says.

The rename is purely a source change. C# struct and field names have no effect on how PtrToStructure reads the memory. Still, I need to search the project for any other use of the old struct or field names, because every reference has to be updated or the build breaks. The existing behaviour where AvailFirmware is taken from the first of the three versions should still pass unchanged.